The parameters of `ChangeGroup` are in an awkward order: OE comes right after U, and UE comes after O. All five entries are byte arrays, so a caller can swap OE and UE and the compiler will not notice. The parameters should follow the natural pairs U, UE, O, OE so that calls are easy to write correctly.

Today `ChangeGroup(bool isUser, byte[] u, byte[] oe, byte[] o, byte[] ue, byte[] perms)` interleaves the user and owner entries. Every argument after `isUser` is a `byte[]`, so a swapped OE/UE compiles without complaint and only shows up later as a wrong result. I will reorder the parameters to u, ue, o, oe, perms, so each key entry sits beside its encrypted counterpart. I will also reorder the XML `param` tags to match.

The body refers to the entries by name, so it should not need to change. A wrapper type or named arguments at every call site would also prevent mix-ups, but that is more churn than this internal method warrants.

The real risk is callers that pass arguments by position. Each one has to move ue and oe, or it will silently pass the wrong entries. The security tests call it for both the user path and the owner path. Any production callers still need a look too. The tests should still show that the user handler reports `UncheckFile` as -3904 and decrypts to `Plain`, and that the owner reader also recovers `Plain`.